When a view that has a hide animation is hidden, its attached view stays open and it keeps listening for diamond updates. Views without a hide animation clean both up at once. Hiding a view should always close its attached view and stop diamond refreshes, whether or not a hide animation plays.

Today the hide method sets mIsHided and then returns early as soon as PlayHideAnim() reports a tween. That skips HideAttachView() and the Notification.RemoveListener call for NotificationType.Diamond. Only views with no hide animation reach those lines. So an animated view leaves its attached view visible and keeps the RefreshDiamondLabel listener registered. Later hides return at the mIsHided guard, so the listener probably piles up or refreshes a hidden label. OnPlayHideAnimEnd only deactivates the object.

I'll keep the deactivation conditional: call SetActive(false) only when PlayHideAnim() returns false, and let the two cleanup calls run on both paths. Moving the cleanup into OnPlayHideAnimEnd would tie it to the tween finishing, and that might be interrupted. A test should hide a view with a hide tween and check three things: the attached view is hidden at once, a diamond notification no longer reaches the view, and the object stays active until the tween ends.